The profile view in the viewer control draws wrongly whenever only part of it is repainted. If a window or tooltip is dragged across it, or it is partly invalidated, the repainted strip shows the height profile squeezed or stretched and shifted. The gradient fill also restarts inside the strip. Each repaint should draw the profile at the same scale and position over the whole control, however small the repainted area is. Then partial redraws blend with what is already on screen and the profile stays correct and stable.

Right now the paint handler bases all of its geometry on e.ClipRectangle. The horizontal zoom scale comes from extent.Width divided by the clip width, and the vertical scale from extent.Height divided by the clip height. The exaggeration-derived maxHeight is multiplied by the clip height. When the user sets MinHeight or MaxHeight, the vertical scale is again divided by the clip height. The DrawMapInfo gets the clip width and height as its pixel size. The LinearGradientBrush for the polygon fill spans the clip rectangle as well.

All of this is only correct when the clip rectangle covers the whole control. That holds on a full repaint, but not on a partial invalidation. Then ClipRectangle is just the dirty region. The whole extent gets mapped into that small region, so the zoom scale and the map's pixel size change from one paint to the next. The rendered strip then does not line up with the pixels already on screen. The map origin is set from extent.Min.X and minHeight, but that origin is not tied to the clip rectangle's position. So a partial repaint is shrunk and also lands at the wrong place. The gradient also runs from white to blue across the strip rather than across the control.

The fix is to describe the drawing surface with this.ClientRectangle and keep the clip rectangle purely as a clipping hint. The exaggeration formula, the user min/max override, the DrawMapInfo dimensions and the gradient bounds all switch to the client size. GDI+ still clips the output to the dirty region, so correctness comes at a small cost. We draw a bit more than needed, but the profile is cheap to render. I could instead translate the map origin by the clip offset and keep clip-sized geometry, but that duplicates the coordinate math and leaves the gradient bounds separate. Using the client rectangle everywhere is simpler and keeps the scale the same between full and partial paints. The comment on rebuilding the pen and brush each paint should now say the gradient spans the client rectangle.

For edge cases, a minimized or collapsed control can have a zero client width or height. That makes the scale divisions produce infinities, as a zero-sized clip could before. Constructing a LinearGradientBrush over an empty rectangle probably throws. It is worth checking whether the handler bails out early on empty size. If not, a guard may be needed, but that is a separate concern from this change.

A test should invalidate only a sub-rectangle of the control and compare the repainted pixels with a full repaint. The profile line and fill colours in that region should match exactly. The test should also confirm that the computed vertical scale and maxHeight depend only on the client size and extent, not on which region was invalidated.